The main window's view model is split across several partial files. Its bindable string state (loading and license texts, API-key and license-key inputs, pending cost-log delete id and topic) is declared here without initial values. Those properties read null until first assigned, so views and handlers can see null text. I want each piece of this state declared once, in a consistent place, with a defined non-null starting value. Binding names must stay the same so views keep working.

Right now this partial declares a run of string fields with [ObservableProperty]: PendingCostLogDeleteId and Topic, LoadingMessage, the three provider key inputs, and the license texts from LicenseStatusText to LicenseError. None has an initializer. The doc comment on the pending delete id even says it is null until first assigned. Other partials follow the same pattern for the update, playback, report-selection and meeting-detection strings. The option selections there also begin with placeholder "-" values and are later overwritten. So the class's state is spread out, partly null, and partly given throwaway defaults.

I plan to take these string declarations out of this file and set up the view model's state in one place, with its starting values assigned in the constructor. That seems better than adding string.Empty to every field where it sits now, because the starting values live next to the code that loads settings and license status. Once these fields go, the IxleLia.Domain.LibraryEntities using is probably no longer needed here, though that still needs a check. Because the toolkit turns each field into a public property, every field must still be declared exactly once across all the partials. A second declaration breaks the build, and a missing one breaks bindings. The generated names, such as LicenseError and MeetingDetectedApp, must not change. ShowLicenseError stays a separate flag, and its comment still refers to LicenseError.

A test should build the view model and check that every bound string property is non-null right after construction. It should also check that setting one still raises a change notification under the same property name.